The folder picker is built on the designer-only folder browser nested inside the design-time folder editor, not on the ordinary runtime folder dialog. The app should use the framework's standard folder picker. It should still open at the desktop, hand back the chosen path, and report a cancel when nothing was picked.

Right now clsFolderBrowser holds a FolderNameEditor.FolderBrowser. It sets Style to RestrictToFilesystem and StartLocation to Desktop. It reads the result through DirectoryPath, and treats an empty DirectoryPath as a cancel because that picker gives no dialog result. I'll swap the field to a FolderBrowserDialog and set RootFolder to Environment.SpecialFolder.Desktop. DirectoryPath and the Cancelled check will then read SelectedPath. That keeps the public surface (ShowDialog, DirectoryPath, Cancelled) the same, so callers like BrowseToFolder in frmMain probably need no edits.

The class still inherits FolderNameEditor, and I'm leaving that alone for now. The body of ShowDialog still needs a look to confirm it calls the new dialog cleanly. One edge case with the empty-path rule: SelectedPath starts empty, but it is not cleared on a later cancel. If one instance is reused, a cancel after an earlier pick would read as a valid choice.

A test should pin down three things:
- Cancelling a fresh picker sets Cancelled to True and leaves DirectoryPath empty.
- Choosing a folder returns that folder's path.
- The dialog opens rooted at the desktop.